The add/edit task dialog has several rough edges. If one of the custom email, phone or custom regex patterns is invalid, the task can end up partly changed before the error surfaces. Editing an existing task does not bring back its saved search-page range or its minimum and maximum character counts, so saving the edit quietly replaces them. Importing URLs from a file can misbehave after an earlier stop, and a file that fails to read gives no message at all. Invalid patterns should be reported with the task left untouched, edits should keep every saved setting, and import failures should be visible.

Today btnAddTask_Click dispatches on tabSelection.SelectedIndex straight away. On the update path it assigns PhoneRegexPattern and CustomRegexPattern on MainWindow.CurrentTask and then builds the three Regex objects. The comment there relies on the constructor throwing before DialogResult is set, so the dialog stays open. But by then the pattern strings on the current task are already overwritten. The exception also leaves the click handler with no handling at this level, and what the user sees then probably depends on whatever global handler exists. So "the dialog stays open" is true, but the task is no longer as it was and the user gets no clear message.

I want to check all three patterns, TxtRegExPatternCustomEmail, TxtRegExPatternCustomPhone and TxtRegExPatternCustom, at the very top of btnAddTask_Click. That runs before either branch touches anything, and covers the keyword tab as well as the others. If a check fails, I show Fun.Alert with "Invalid pattern: " plus the exception message and return. I catch ArgumentException, which the parse errors derive from; a null pattern would raise ArgumentNullException, also a subclass. The check uses plain new Regex(pattern) without the IgnoreCase, Compiled, CultureInvariant options or the 15000 ms timeout used later. The syntax rules do not depend on those options, so a pattern that passes here should build later too. I could instead wrap only the later constructor calls in a try block, but then I would have to undo the string assignments, and that path is only one of the branches. Checking first is simpler. The old comment next to the constructors becomes wrong, so it should now point back to the early check.

The edit form's loader sets lstKeywords.Text for keyword tasks but never restores txtScanPageFrom and txtScanPageTo from SePageFrom and SePageTo. It also never sets txtMinNumber and txtMaxNumber from MinChar and MaxChar, although it does restore MaxSearch, ScanLevel and ListDuplicates next to them. Because the update path reads the form back into the task, saving an edit probably overwrites those values with whatever defaults the controls hold. Loading them alongside the values already restored fixes this.

For the file import, the handler shows panelProgress and imgLoader and then starts ReadFileContentForUrls through Task.Factory.StartNew. Nothing clears stopProcess first. If an earlier run was stopped, the flag probably stays true and the new import stops early or does nothing. Resetting it to false before starting the work is the fix.

ReadFileContentForUrls currently swallows every exception and returns the text built so far. I want to keep that return behaviour, so the caller still gets partial text or "". But the catch should show the message. The method runs on the worker thread started by StartNew, so the alert has to go through this.Dispatcher.Invoke and not open a window directly. The summary comment must say the exception is shown instead of swallowed.

Other files in the same effort tighten numeric input checks with int.TryParse, fix reset handlers that cleared the wrong AppsVariables, and make the CSV/XLS saves report failure. Those are separate. Tests should pin down that an invalid pattern in each of the three boxes, on both add and update, shows the alert, keeps the dialog open and leaves CurrentTask's pattern fields and regexes unchanged. Valid patterns should still save as before. Opening a keyword task for edit should show its page range and min/max counts, and saving without changes should keep them. A second import after a stopped one should run to the end. A file that cannot be read should produce a visible message on the UI thread.